In the fastener assembly dialog, the list of parts crossed at a hole shows a part a second time when the ray meets it again on the way out. With a stack of plates, each part should be listed once, with its thickness, so that picking a middle plate clamps the stack down to that plate.

The loop over RayTest results keeps every hit whose element is a part and is not skipped by bSkip. It then looks for the matching back hit in lstBack and measures the entry distance from dP. A ray through a solid part reports it where it enters and again where it leaves, so the same IZElement can come up twice. Each time it adds an entry to lst, which duplicates rows in the intersection list and shifts the indices the user picks from. The fix is to ignore a hit whose element is already in lst (compared by reference on Item1), so only the first, entering hit counts. Results probably arrive ordered by distance, but that still needs a check.

I prefer this to a de-duplication pass after the loop, because skipping early keeps the first hit's thickness and distance. A test with three stacked plates (10, 7.5, 10 mm) should check that each appears once with its thickness, and that choosing the middle one places the nut below 17.5 mm clamped plus the 1.6 mm washer.